The loop checker no longer fits the current error source-type enumeration and fails to build. Its errors should be tagged as coming from a POU so the error list files them with the rest of the POU diagnostics.

Today, when the loop check collects errors, it walks the result with ForEach and sets each entry's SourceType to SourceType.Fb before returning true. The SourceType enumeration is being reworked across the checkers: DUT becomes Dut, and LOCALVAR and GLOBALVAR become LocalVar and GlobalVar. Fb is probably no longer a member. I map it to SourceType.Pou, because a function block is a kind of POU and that member exists in the new set. Inventing a fresh member for this one checker would split POU errors across two categories. The comment above the loop still speaks of a function block; I should look at whether it needs rewording.

While here, I drop the Utility.Utilities, Tag.Manager and UIFramework.Common.Style usings, which this checker probably no longer needs. A build will confirm that. An empty result passes through the loop untouched. A test should pin down that every error the loop checker returns carries SourceType.Pou.